The driving tests only exercise the touch buttons. Nothing checks that tilt steering turns the truck, or that a connected, named gamepad takes over from the on-screen buttons and drives the truck on its throttle axis. Every restart-and-return-to-world test also repeats the same walk through Welcome, GarageMenu and Controls by hand, with its own timeouts. I want tests that cover tilt and gamepad input, and one shared route from the menu back into a faded-in world.

Today `Play.ToWorld` starts a new game, runs an optional `beforeDriving` hook, then walks Welcome → GarageMenu → Controls. It waits up to 3000 frames for `Game.VIM`, asserts it exists, waits up to 200 frames for the overlay fade, then runs 45 frames. The restart tests in DrivingTests, StopsTests and WorldTests copy the menu walk inline. Their wait messages and trailing frame counts differ: one runs 5 frames, one 45, one none. I'll pull the menu-to-world part out of `ToWorld` into a public `Play.Drive()` that the restart tests can call. Its two silent loops become `Until` calls with messages, so a stall names what it was waiting for. The fade wait is stricter now: a fade that never ends fails the test instead of passing silently. The WorldTests render counts must still hold after the extra fade wait and frames, and that needs checking.

The new test sets `InputMode.eTilt` in the hook, so the mode is chosen before the controls sheet is passed. It checks that `UI/Tilt` exists, sets `Input.acceleration` sideways, holds `Tilt/Accel` for 60 frames, and expects yaw above 1°. For the gamepad half it sets `Input.JoystickNames` and the `ThrottleAxis` value, then re-enters the world. It expects no `UI/Buttons`, `IsGamepad()` to be true, and velocity above 1 after 60 frames. Both halves reset the fake input in `finally` so a failure doesn't leak into other tests.